Discovering organizations with SPLA authentication should happen over https, not plain http. Those discovery requests carry the user's password. The service URLs listed for each discovered organization, such as the Meta Url, should also come back as https.

The nearby test for Active Directory discovery expects the Meta Url to be "http://crm4/MSCRMServices/2007/MetadataService.asmx". That http form is still right for AD. SPLA is different because its discovery requests carry the user's password, so it needs https. I make the scheme depend on the authentication type rather than switching everything to https, because the AD case must keep its current behavior. The same rule applies on the connector side, where an Internet-facing deployment should list https URLs too.

The test sets Config.Instance.AuthenticationType to SPLA and calls HelperBase.RetrieveOrganizations. It then asserts that the row for 'Org' has an https Meta Url on the same host and path as the AD case. HelperBase.DiscoveryADProxy is static, so I clear it before the call so an earlier AD proxy is not reused. I clear it again in a finally block, since the other cases discover with Active Directory. Config.Instance.AuthenticationType is global as well, and I still need to check that the other tests set it for themselves.